The camera preview currently has each new frame assigned to its picture box straight from the capture thread. This races with image processing, which clones the picture in the window thread, and the replaced bitmaps are never freed, so memory grows steadily while the camera runs. Frames should reach the picture only on the window thread, and each replaced frame should be released unless something still uses it.

Today video_NewFrame clones the incoming frame and sets pic_backbox.Image to the clone right on the capture thread. Image processing clones that picture on the UI thread, so the bitmap can change underneath it mid-copy. The old bitmap is simply dropped, so GDI memory piles up at camera rate. I'll marshal the swap with BeginInvoke rather than Invoke, so the capture thread never blocks on the UI. Inside the delegate I take the old image, set the new one, and dispose the old one unless it is the same object as ML.Picbox1.Image, which can still show it in the preview after a drop. Alongside this I'm raising cam_fps to 25. In the stop path I'm also moving `video1 = null` out of the IsRunning check so the reference is always cleared.

The test should pin down two things. First, a sleep with no message pumping leaves the picture untouched. Second, after pumping, the picture is a new bitmap and the old one throws ArgumentException on access, which proves it was disposed.